After the tab control's alignment is changed, the strip holding the tab headers can keep a background colour that no longer fits the control. It should instead take its default, parent-derived background every time the tabs are moved to a new edge, so the control looks consistent.

The alignment switch rebuilds the layout in each branch except the one for an unknown value. It clears `this.Controls` and adds `_contentPanel` and `_tabPanel` again in order, but it never touches `_tabPanel`'s background. If `BackColor` was set explicitly on the strip at some point, probably by code elsewhere that other changes also touch, that value stays in place across re-parenting. The strip then shows a stale colour instead of inheriting the ambient one. Re-adding a control does not clear an explicit `BackColor`. I could copy the container's `BackColor` onto the strip, but that would pin a value again and stop following later changes to the parent. Calling `ResetBackColor()` clears the explicit value, so the strip goes back to inheriting.

I do this in every branch that rebuilds the controls, right after `_tabPanel` is added back. The unknown-value branch changes neither the layout nor the stored alignment, so it stays untouched. A test should set a custom colour on the strip and change the alignment. It should then check that the strip's `BackColor` matches the parent's, and that it still does after the parent's colour changes.